In the WPF time zone picker, the up and down buttons and the selection list drift apart. The buttons change the internal position but the list keeps showing the old zone. Picking a zone from the list does not update the position the buttons step from. The button path also reports the zone's display name while the list reports its Id. Both should stay in sync and report the same kind of value.

Right now `cmdUp_Click` and `cmdDown_Click` move `TimeZoneIndex` within 0 to `tz.Count - 1` and then call `domainUpDown1_SelectedItemChanged`. That raises `OnChange` with `tz[TimeZoneIndex].DisplayName`, but it never touches `domainUpDown1.SelectedIndex`, so the visible selection goes stale. The other way round, `domainUpDown1_SelectionChanged` raises `OnChange` with the Id and the list index, but it never writes back to `TimeZoneIndex`. After the user picks from the list, the next button press steps from the old position. Subscribers also get a display name from one path and an Id from the other.

I'll make the list the single place the event fires from. The buttons set `domainUpDown1.SelectedIndex` when it differs, and the `SelectionChanged` handler then syncs `TimeZoneIndex` and raises `OnChange`. At either end, where the index doesn't move, setting the same index would probably not raise `SelectionChanged`. In that case I call `domainUpDown1_SelectedItemChanged` directly, so the existing comment's promise of an event at either end still holds. I'll switch that method to `Id` too. `SelectedIndex` can be -1 when the selection is cleared, so I guard the write-back. `OnChange` there would still index `tz` with -1, which deserves a look. Tests should check that a button press updates the list, that a list pick moves the button position, and that exactly one Id-based `OnChange` fires per press, including at the ends.